In UpdateTheoIV the two local candidate values are called num and num2. A reader cannot tell which one is the last-price IV and which is the bid/ask mid IV without tracing back to where each is assigned. The rule that picks the candidate closer to the current TheoreticalIV is subtle, and the opaque names make it easy to misread or to swap when editing. The method should read clearly, and its behaviour, including ties and missing values, must stay exactly as it is.

UpdateTheoIV builds two candidates. The first is LastIV, used only when it is neither zero nor NaN. The second is the average of BidIV and AskIV, used only when both are nonzero and non-NaN. When both candidates exist, the method keeps whichever is closer to the current TheoreticalIV, using a strict less-than, so a tie goes to the mid. When only one exists, it uses that one. When neither exists, it leaves TheoreticalIV unchanged. The comments already describe this, but the code refers to num and num2. Matching the comment's "last-price IV" and "mid IV" to those names means scrolling back to the assignments each time.

I'll rename num to lastPriceIV and num2 to midIV, with no other change. I'm not restructuring the branches. The if/else shape with the NaN checks is clunky and could be collapsed, but merging conditions risks quietly changing which value wins in an edge case. The strict less-than is the tie rule, and a rename can't touch it. Both names are locals, so nothing outside the method changes. I'll keep the NaN sentinels, the zero-as-missing checks and the early returns exactly as they are, and keep the MethodImpl NoInlining attribute.

A test should pin down the current behaviour so the rename is shown to be neutral. It should cover the comment's example, where a current value of 0.22, last 0.21 and mid 0.25 gives 0.21. It should check an exact tie goes to the mid. With LastIV at zero or NaN the mid should be used, and with a bid or ask at zero or NaN the last should be used. With neither available, TheoreticalIV should stay as it was.